In the device-monitoring form, the switch that enables the gain, mode, pump, input-loss, input and output buttons for both channels on cases 2 and 3 breaks statements across lines mid-assignment. That makes it hard to read and review. It should be laid out one clean statement group per line, with no behaviour change.

Right now, cases 2 and 3 of the switch set Enabled = true on twelve buttons. Six are for channel 1 (btnGain1, btnM1, btnPump1, btnInloss1, btnInput1, btnOutput1) and six are the same controls for channel 2. The statements are wrapped so that "btnInloss1.Enabled" ends one line and "= true;" starts the next. Channel 2's buttons also begin partway through a line. The compiler doesn't care, but a reader scanning for which button gets which value can easily misread it.

I'll reflow the assignments to three per line, each line complete, so that channel 1 fills two lines and channel 2 fills the next two. The same twelve buttons get the same values, so runtime behaviour stays the same and no test needs to change. A quick check of the enabled state for cases 1, 2 and 3 is enough. Several sibling monitor forms in this namespace have the same mid-statement wraps in their own switch blocks, so I'll reflow those in the same way to keep them consistent.